This class is cluttered with redundant casts: values are cast to object before being handed to collection methods, and null arguments carry an explicit type cast. The casts hide intent and make the code harder to read. Behaviour must stay exactly the same.

Several calls here pass values through explicit casts that add nothing. `existing.Contains((object)fullPath)`, `G.Add((object)new erN())` and `paths.Add((object)new Bhq(...).hI())` upcast to object, which probably matches the parameter type of the collection methods these receivers expose, so the cast is implicit anyway. The calls to `g(...)` in the child loop and in `n` pass `(Bhq)null` for the file argument. The comment there says children pass a null file, and the cast only restates the type of that slot.

My plan is to drop these casts rather than change the collection types or add typed wrappers. That keeps the edit mechanical. The one risk is overload resolution. If `g` or `Contains`/`Add` has another overload that accepts null or a string, removing a cast could change which one is chosen, or make the call ambiguous. I still need to check that `g` has only one matching signature and that `Bha`'s `Contains` has no string-specific overload. The other files in this cleanup need the same check. Existing tests for directory scanning and path listing should show identical results.